The channel limit of 90 is written as a bare literal in many places across the history view, the channel list, drag-and-drop handling, plot-order restoration and the DB query setup. Each site validates ids with its own "1 to 90" check or sizes an array to 90. If the limit ever changes, every copy has to be found and edited by hand, and one missed site would silently drop or reject valid channels. I want one authoritative channel maximum that every range check, array size and id enumeration uses, with no change in behaviour for the current limit.

Right now this file repeats the literal 90 wherever it handles a channel id. That includes merging online-desired and history-desired ids into activeChannelIds, rebuilding restoredPlotOrderIds from snapshot.PlotOrder in two places, skipping out-of-range ids when it replays synthetic check events, and mapping snapshot.Channels indices to ids for restoredHeightWeightById. The same literal guards the RecreateChannelBuffer loop, the filter on the perChannel dictionary that builds distinctIds, and the live history order merge. It also sets the size of the DB query: selectedIds is built as Enumerable.Range(1, 90). The other files I'm touching repeat the pattern in context-menu targeting, drag-id collection, the ChannelMeta array, the vertical-order buffer passed to _native.GetVerticalChannelOrder, and prefetch plot-order parsing.

The checks themselves are not wrong. The problem is that the limit exists in dozens of independent copies. Nothing ties them together, so a partial edit would leave some paths accepting ids that others reject. Plot order could then disagree with the active set, or a buffer could be sized smaller than the ids being written into it.

I'll put the limit in a single shared constant, ChannelConstants.MaxChannels, and replace each literal with it. Each site keeps its original form. The inclusive checks (id >= 1 && id <= max) and the exclusive-reject checks (id < 1 || id > max) stay as they are, and I keep the lower bound at the literal 1. Changing only the upper bound means every comparison reads exactly as before with 90 replaced. I considered a helper such as an IsValidChannelId method, which the repeated pattern seems to invite. Introducing one would mix a mechanical substitution with a restructuring of many conditions, though, and those conditions differ slightly, with some combined with Contains checks or Value.Count tests. A plain constant keeps this step easy to review. A validation helper could come later.

Enumerable.Range(1, MaxChannels) needs care. Its second argument is a count, not an end value. Because the range starts at 1, the count equals the maximum id, so the enumeration still covers exactly 1 through the max. The array sizes work the same way: new ChannelMeta[MaxChannels] and the vertical-order buffer stay indexed 0 to max−1 for ids 1 to max. That keeps them consistent with the upper bound used in the checks. The snapshot.Channels mapping uses cid = i + 1, so its guard still drops any extra entries beyond the max.

Comments that mention "1 to 90" and "all 90 channels" will still state the current value. I'll leave them for now, though they should probably be reworded later so they don't go stale if the constant changes. The constant needs to be visible from both the SydeFen and SydeFen.Draleren namespaces, and its value must be exactly 90. The native side probably has its own channel limit, which still needs a look to confirm it matches. I'll also search for any remaining bare 90s in related files, such as 89 used as a zero-based maximum.

Tests should pin the boundaries. Ids 0 and MaxChannels + 1 are rejected and ids 1 and MaxChannels are accepted in plot-order restoration and desired-id merging. The DB query enumerates exactly MaxChannels ids starting at 1. Duplicates in PlotOrder still keep only their first position.